On the controls page, the pad rows behave badly when you rebind a stick to the movement or camera rows. Today the automatic stick pairing hangs off the horizontal rows, so binding a stick on a vertical row does not fill in its partner row or hand the other stick to the opposite set. Also, no pad row can show the bound button's icon. Binding a stick to a vertical row should set up both axes and the other stick, and every pad row should show its button icon.

Right now the complementary-axis and opposite-stick links are set on horiJoy and cameraHoriJoy. horiJoy points to vertJoy and cameraHoriJoy, and cameraHoriJoy points to cameraVertJoy and horiJoy. As I read KeyBindingOption.AutoassignJoysticks, the row that receives a stick takes its Y and passes the X to its complementary row. It also gives the other stick to its opposite row. So the links belong on the vertical rows. I am moving them there: vertJoy pairs with horiJoy and is opposite to cameraVertJoy, and cameraVertJoy pairs with cameraHoriJoy and is opposite to vertJoy. The horizontal rows no longer carry links. I'll leave a short comment saying why, so nobody "fixes" it back.

The pad rows are also built as KeyBindingOptions with no image. The row needs a valueImage to draw the bound button's icon. I'll keep the eight rows as a KeyBindingOption array. For each row I add an Image called "Value Image" under its myselectable transform, then set valueImage through Kit.Set, since the field is probably not public. After that, Values(padRows) builds the joys array as before. Chain and the joystickOnDown/joystickOnUp ends stay unchanged. The icons are only useful if the button sprites exist, so the global setup needs placeholder sprites on PlatformButtonsManager.

A test should rebind a stick on the movement vertical row and check three things: horiJoy gets that stick's X, the camera rows get the other stick, and each pad row's valueImage is non-null and shows a sprite.